When the tutorial flight ends back at base, the next screen's load can start more than once. Unity loads a scene over several frames and the tutorial keeps running during them. The main menu should be loaded exactly once, so its setup does not repeat.

The tutorial's landing step probably requests the next scene whenever it runs. Unity finishes the load only after some frames, and the tutorial manager keeps being driven in the meantime, so each of those frames can request the same load again. Checking the active scene name to skip the request would not help. The name does not change until the load completes, which is exactly the window where the repeat happens. A one-shot guard that the tutorial sets when it first starts the load, and checks before starting another, fits better. It is probably best to also reset it wherever the tutorial starts afresh, but that still needs a look.

The test should play to "tutorial_16", shoot down the Axis planes, and wait for "tutorial_9". It then keeps the TPM reference and waits until Scene is "MAINMENU". After that it calls doTutorial(0) once more, as a late frame would, and asserts that "[scene] MAINMENU" appears in the log exactly once. The held reference matters because the manager may already be gone from the new scene by then.